The test helpers for the filter button's context menu repeat the same refresh-and-reflection lookup in two places, and tests can only see item captions, not the menu items themselves. Tests need access to the actual items, from one shared lookup.

Right now the test class has two `Menu` overloads. The no-argument one calls `_Button.RefreshMenu()`, reads the private `filterContextMenu1` field of `FiltreBouton` through reflection, and returns the item texts. The one taking a string repeats that refresh and reflection verbatim and then clicks the single item whose text matches. Because only strings come out, a test cannot check anything else on an item, such as whether it is checked or enabled, without copying the reflection a third time.

I'll move the refresh-plus-reflection into one helper that returns the `MenuItem` array. Both `Menu` overloads then build on it, so their behaviour stays the same: each call still rebuilds the menu first, and `Single` still throws when no item, or more than one, has the requested text. Returning the items themselves rather than adding more string-based helpers keeps later assertions simple. The existing tests that use `Menu()` and `Menu(string)` should pass without changes.